Merging server races into the local list by date silently drops any server race whose date is later than every local race. Such races should be appended at the end so the merged list keeps everything the server sent, still in date order.

MergeByDate walks the server races and, for each one, scans the local collection for the first race with a later date, inserting the server race in front of it and setting the flag c. If no local race is later, because the server race is the newest or the local collection is empty, nothing sets c and the race never reaches local. That loss is the bug. The documented example of 1, 5, 9 merged with 7, 3 only worked because no server date was past 9.

The fix belongs right after the scan. When c is still false, I add serverElem to the end of local. That position is correct because no local race comes after it. An append is simpler than adding a special case to the comparison loop and keeps the in-place behaviour. Two server races that are both newest get appended in turn. Each later one still finds the earlier appended race if that race has a later date, so order holds. A test should cover server 7, 3, 12 against 1, 5, 9 giving 1, 3, 5, 7, 9, 12, and also a merge into an empty local collection. I will update the summary comment to match.